When the second Classic section is enabled in the settings dialog, some controls can end up outside the visible client area: the OK button, the first update-time combo box and the test panel button. Users can't reach them. All of them should stay fully visible.

The settings dialog test opens ClassicSettings with AddSecondClassic_CheckBox checked and Classic2_GroupBox visible. Today, while the dialog is open, it only checks that myTimer1 is paused and that the second group box is showing; after cancelling, it checks that myTimer1 is running again. Nothing verifies that the dialog still lays out correctly in that expanded state. The likely cause is that showing the second group box pushes controls such as OK_Button, C1_UpDate_TimeComboBox and TestPanel_Button1 past the form's client bounds. The fix probably belongs in the dialog's layout or sizing code, which I still need to look at.

For the test, I want an assertion on real visibility, not on Visible flags, because a control can be Visible and still sit off-form. For each of the three controls, I'll convert its client rectangle to screen coordinates and then back to the dialog's client coordinates. Going through the screen this way handles nesting inside group boxes or panels. Then I'll check that the dialog's ClientRectangle fully contains the result, and name the failing control in the message. Running it before the cancel step pins the layout while the second section is showing.